In the test scene, territory weighs too little. Early in a game, taking ground barely changes a side's production speed. Polygons should count for more, so that holding more territory clearly means faster production. Each side's gain and loss should be checked in one place.

This production test runs Level1 and measures base progress over two seconds alone. It then hands polygons 1 to 7 straight to the AI with setControllingPlayer and measures again. It asserts that the ratio falls between 1.5/0.92 and 1.5/0.91, and its comment derives that band from the current polygon weighting. I am making the scene's polygons heavier so that four held ones pass PolygonProductionBoost's early-game total of 3. That changes the weighting, so the band no longer describes the game. Capture also becomes slower, which probably shifts timing elsewhere.

I am dropping this test rather than retuning its band. A ratio of progress over timed runs only checks the modifier indirectly. The territory tests now cover both directions by reading PolygonProductionBoost.getModifier directly, after real captures by attackers. That test should pin 1.5 before any capture, 0.75 once the AI takes three, and 1 once the player holds half of what is held.